The sync code across the services compares and assigns SyncState as bare integers, with 0 meaning waiting to upload and 1 meaning uploaded. Plan code does the same with State 3. Readers have to know what each number means, and comments keep restating it. Replace these magic numbers with named values so that each condition says which state it means. Sync behaviour must not change: each record keeps the same state it gets today.

In this member-workout service, the code marks a record uploaded by setting SyncState to 1. That happens after a single add, after a successful BatchAdd, and when a server journey is copied in that has no local match. It also filters with SyncState 0 to find favourites still waiting for upload, and with SyncState 1 to find local rows that may be deleted because the server no longer lists them. The same 0 and 1 appear in the workout record, plan record, plan week and plan workout services. Plan queries also use State 3. I plan to use SyncState.WaitUpload and SyncState.Uploaded, and PlanState.Complete for the plan case. This only works if the SyncState member on these models is typed as that enum, so the model definitions and the SQLite column mapping still need a look. Enum columns should probably map to the same integers. I have to confirm that WaitUpload is 0 and Uploaded is 1.

I would rather give names to the values than add helper methods like MarkUploaded, because the comparisons sit inside LINQ queries and SQLite expressions, and a plain enum compare still translates there. One place needs care: the raw SQL string in the plan service still says State = 3 while the expression beside it uses PlanState.Complete. These must stay equal, so Complete has to be 3. The deferred localJoinJourneys query is left as it is. A test should check that a favourite with WaitUpload is sent and then stored as Uploaded, and that only Uploaded rows are deleted when the server no longer lists them.